Several tests in FlightLoadingTests start with codes like "J3_" and "J29_" ahead of the descriptive sentence. These codes say nothing about the behaviour under test and make test lists harder to read. The test names should read as plain behaviour descriptions, without the codes.

In FlightLoadingTests, three xUnit facts carry a short prefix before their descriptive names: J3_ on the test for an FLT file becoming a flight of the account, J29_ on the licence-check refusal test, and J3_ again on the test for the too-short departure time. The rest of each name already states the expected behaviour, so the prefix adds nothing for a reader. It is unclear what the codes refer to. I am only renaming, so the test bodies and the InstalledFlight setup stay the same.

I am dropping the prefixes and not moving them into a trait, because nothing in these tests appears to read them. That needs a check, though. Anything that filters or lists tests by their full method name would break, such as a build script, a test filter or documentation that mentions these names. Other test classes in the project probably use the same J-number style, so they should be renamed the same way. No new tests are needed. The suite should still find and run the same three facts under their new names.